The bug-report tools leak memory and miss the macOS log. Each bug screenshot creates a new texture and a new sprite, and the earlier ones are never freed. That adds up when testers file several reports in one session. On macOS, the player log is never copied into the bug folder, because the log path is checked with a literal "~" that is never expanded. Reports should hold only the current screenshot's resources, and on macOS they should include Player.log from the user's home Library/Logs/Unity folder.

Right now `TakeBugScreenshot` assigns a fresh `Texture2D` to `currentScreenshot` every time, and `UpdateScreenshot` assigns a fresh `Sprite.Create` result to `ScreenshotSprite`. Nothing destroys the previous texture or sprite. Unity objects are not collected just because the field moves on, so each report leaks. The fix is to destroy the old object before making the new one. The null-checks use Unity's implicit bool, which also handles an already-destroyed object. The sprite refers to the screenshot texture but does not own it, so I destroy each one in its own method. I keep the order capture, then update. The static instant-screenshot helper probably has the same leak with `CurrentInstantScreenshot`, and it should get the same treatment.

For macOS the code builds `~/Library/Logs/Unity/Player.log` and passes it to `File.Exists`. Nothing there expands "~", so the check always fails and no log is copied. The code's own comment already says the tilde is not expanded. I could use `Environment.GetFolderPath` with the personal folder, but reading the `HOME` environment variable is the most direct mapping of "~". A test can also redirect it to a temp directory.

A test should set `HOME` to a scratch folder and switch the platform to `OSXPlayer`. It should write a Player.log with known text, file a report, and check that exactly one Player.log under Bugs has that content. It must restore `HOME` afterwards. Checking engine errors stays empty is enough to confirm that destroying the old objects does not break repeat reports.